When a waybill is reopened for editing, its 代收款 (collection on delivery) amount can be changed even after that 代收款 entry in NetVerificationsheet has been confirmed as paid in (CONFIRMSTATUS = '1', as screen 077 sets it). Saving such a change should be refused with the message "代收款已经确认交款，不允许修改！", and nothing should be written: the confirmed 代收款 row keeps its amount and stays live, and the waybill's REPL_COST is left as it was. Otherwise confirmed collections could drift out of line with money already handed in.

Today, as far as the existing test shows, saving an edited waybill rewrites its verification rows. A changed 到付运费 takes the place of the live one, leaving a single live row carrying the new amount and the handling unit and code. I expect 代收款 is handled the same way, with nothing checking whether the live 代收款 row is already confirmed. So a confirmed collection could be retired or overwritten and REPL_COST on MisWorkcodeinfo updated anyway. The save path of the waybill edit form needs a look. Before anything is written, it should check whether the replacement cost differs from the stored one and whether the live 代收款 row (IFNULL(DSTATE,'0') = '0') has CONFIRMSTATUS = '1'. If so, it shows the refusal message and aborts.

The check has to come before any writes, or inside the same transaction before the writes, so that a refusal leaves no half-applied changes. Only an actual change to 代收款 should be blocked. Saving a confirmed waybill with the same amount, or changing other fields such as freight, should probably still go through. I'll keep that in mind when placing the comparison.

For the test, I extend the existing 0240001 scenario. The first edit sets 代收款 to 100 along with the freight, so a live 代收款 row exists. Then I mark that row confirmed directly in the database, the way 077 would, reopen the form, enter 120, and assert that the exact message comes back. Afterwards exactly one 代收款 row should remain, with GET_MONEY 100 and DSTATE 0, so no retired copy and no new row. MisWorkcodeinfo.REPL_COST for 0240001 should still be 100.